SetItem in the DrasaZo settings screen is hard to read. Its int parameter is called `group`, and the setting group it looks up is called `g`. Both are misleading. Rename them so the method says what they hold. Behaviour must stay exactly as it is.

SetItem takes an int named `group` and uses it to index into Groups. The resulting GameSettingGroup is held in a one-letter local `g`. It reads the back buffer size from PresentationParameters and divides the height by 4 to get yRange. It then sets the TargetPosition of the active item to the back buffer width minus 300 horizontally, and yRange times (DisplayIndex+1) vertically. It sets that item's TargetSize to 200 by 200. The problem is naming. A reader sees `group` and expects a group object, not an index, and `g` says nothing.

I'll rename the parameter to `groupIndex` and the local to `group`. That frees the natural name for the object and makes the int's role clear. The logic and numbers stay as they are. Named-argument callers, if any, would probably need a look, since C# binds named arguments to parameter names. Positional calls are unaffected. A test should confirm the target position and size match the values produced before the rename for a given index.